When the loading scene is the only scene open and a scene change such as going to login is requested, the loader never finishes. The loading flag stays set, the UI loader stays up, and later scene changes are ignored. Loading over nothing should end the loader like any other load.

The coroutine in ScenesManagement unloads each scene in scenesToUnload one at a time, waiting briefly between them. The loading screen is probably only ended from the unload callback (FinishedUnloading) once the old scenes are gone. When the loading scene was loaded on its own and nothing else is open, the list is empty. No unload fires, so no callback runs and EndLoadingScreen is never reached. The "loadingScene" flag stays true and the next GoToLogIn-style request is dropped. I still need to check that FinishedUnloading really is the only path that ends the loader.

The smallest fix is to call EndLoadingScreen directly after the loop when scenesToUnload is empty. I prefer that to faking an unload or moving the end logic, because the path that has unloads stays untouched. The test starts the app, loads the loading scene alone, starts a popup wheel loader, and calls GoToLogIn. It then checks that loadingScene goes false, UILoader returns to Null, and the login scene is valid.